Discounted orders break when they are split. If a line on a pending order gets a line discount and the order also gets an order-wide discount, the save works. Splitting it afterwards, first by an amount limit and then by item count, goes wrong: the split is refused or the old-order records end up under the wrong line with the wrong amounts. Both splits should work on such an order. The total tax-inclusive amount must stay the same, and every line, discount lines included, must keep old-order records that add up to its own tax-inclusive and net amounts.

The screen tests cover saving and splitting plain orders, but nothing takes a discounted order through the whole flow. The `Enter` helper types into the first text box of a dialog and then always presses a button labelled "确定". The item-count split asks for its value in a "按明细拆分" dialog whose button is "OK", so the helper cannot drive it. I'll give `Enter` an optional button label that defaults to "确定". Existing callers stay as they are, and I avoid writing a second, nearly identical helper.

The new test works the way a user would. It makes pending order XSA0000125 and opens `FrmOrderPretreatmentEdit`. It picks SP0000002, sets that line's tax-inclusive amount to 30 with `BtnSetTaxAmount`, and applies a discount of 10 through `TsBtnDiscount` and `BtnSetOrderZkAmount`. It then saves and expects the "单据保存成功,请在待处理订单选择开票" message. In `FrmOrderPretreatment` it selects the order and splits it at a 500 limit, which cuts the first discounted line. It reads the new serial number from the message, waits for that row, reselects the original and splits by one item per order. I pick the count dialog by its title, since that is what identifies it here.

The causes sit in the business layer. In the amount split, old-order records are matched to lines by line nature and unit price, but their line nature is probably never taken from their own line. I'll set it from the line with the same SortId, both before the split and in the check after it. When a discount line is cut, the copy put on the split-off order keeps the source serial number instead of the new one. The discount line left on the first order also keeps its full amounts, not what the split-off part leaves. In the branch that splits a negative old record, the new record copies the whole record's Num, Amount and Tax while only dt2's share is taken off. The new record has to take dt2's values, and the old one keeps the rest.

The count split counts discount rows in both the quota check and the number of expected orders. A discount line travels with its sale line, so only rows with Fphxz other than 1 should count. The moved discount line also looks up old records by its sale line's SortId and is renumbered to 1. The lookup has to use the discount line's own SortId and happen before it is renumbered. Its new SortId should be its next position in the target order.

Edge cases: a sale line that is the last row still indexes `i + 1`, which the existing comment says throws, and I'll leave that alone here. A count equal to the number of non-discount rows is still rejected. A matching business-level test should apply two line discounts, clear one and add an order discount. It then checks that there are as many old records with OrderNo "0" as discount lines (Fphxz 1).

The screen test should pin the outcome, not the steps in between: four pending parts for XSA0000125, a combined TaxAmount of 949.50, and for every line the old records with its SortId summing to both its TaxAmount and its Amount. Discount lines are included, since those are the ones that go wrong.